The docs for the Exchange mailbox protocol features call one protocol "BelriLor" instead of ActiveSync. Readers of the summaries for ExchangeMailboxProtocolFeature, and for the parameters that customize the Exchange 2013 message format over ActiveSync, POP or IMAP, see a name that matches nothing in Exchange. Both summaries should say ActiveSync, the same as the other mailbox-feature code and docs.

Today the summary on ExchangeMailboxProtocolFeature lists the protocol features as Outlook, BelriLor, POP or IMAP. The summary on the message-format parameters says "accessed through BelriLor, POP or IMAP protocols". The same wrong name turns up in other places: the mobile devices mailbox policy descriptions, the feature DTO class and its ADM_EXCHANGE_MAILBOXFEATURETYPE_BELRILOR enum member, the modification formatter in the command pipeline, and the viewer row in the web UI. All of these move to ActiveSync together. In this file only the XML doc text needs to change. I leave the class names, the cref targets and the remaining summary text alone, including the references to UseProtocolDefault, MessagesRetrievalMimeFormat and MimeCustomized.

Since this file only changes comments, its behaviour stays the same. The renames elsewhere of the enum member, the interface and the resource strings do matter. Every reference has to be updated, or the build breaks. A build of the solution, plus a search for any leftover "BelriLor" text, is enough to check it.